The setup release manifest code writes the format version numbers 1 and 2 as bare literals in the generator, the validator, the signer and the command-line tool. These copies can drift apart. All of them should read from one shared definition, and behaviour should not change.

Today SetupReleaseManifestGenerator checks whether FormatVersion equals 1 or 2 to pair it with its schema string. It also checks for 2 to choose the package payload over the installer payload. The validation service's dispatch switch and schema pairing check use the same literals, as does the signature service's canonical-content switch and the CLI default in Program. If someone adds or renumbers a format, they must find every one of these places by hand.

I plan to reference SetupReleaseManifestSignatureService.SupportedFormatVersionV1 and SupportedFormatVersionV2 everywhere. The signing service is the natural owner because it decides which canonical shapes exist. The validator and signer use the values as switch arms, so they must be compile-time const, not static readonly. Behaviour should stay identical, including the existing fall-through for other format numbers, which I am not touching here. The existing tests should pass as they are. A useful check is that each supported format still rejects the other format's schema string and that format 2 still produces the package payload.